When a scheduled payment cancel is reported to the client, it counts as a success whenever the service call itself succeeded. That holds even if the payment was not found or not cancelled. Users get a success flag while the message says nothing was removed. Success should mean the payment was actually cancelled.

Right now the conversion for the cancel-scheduled-payment response sets DidSucceed only from OperationResult being ProxyOperationResult.Success. CancelSchedulePayResult feeds ScheduleResultMessage, so it decides only the text. A response that succeeds at the operation level but reports NotFound, or any non-Cancelled result, comes back marked as succeeded while its message describes a failure. The comment there even says that success ignores the schedule result, and that split is the bug. I'll require both conditions: OperationResult equal to Success and CancelSchedulePayResult equal to ProxyScheduleResult.Cancelled. The message part stays as it is, and I'll reword the comment to match.

I'm not changing the success rule for other responses. Other schedule results besides NotFound will now count as failures too, which seems right. The test should convert two responses that both have operation Success, one with Cancelled and one with NotFound. The Cancelled one must report DidSucceed true and the NotFound one false.